Several maintenance screens receive out-values from the catalog installer's CanInstallCatalogFiles and InstallCatalogFiles under names that contradict their meaning: errorFound, canInstall, isLatestCD and foundError. Anyone reading these call sites may branch on the wrong idea of what the flag means. The local names should say what the installer reports, consistently across the controls, with no change in behaviour.

In this control, the second out-value of CanInstallCatalogFiles lands in a local called errorFound, and the out-value of InstallCatalogFiles lands in foundError. Neither is read afterwards here. Only readyToInstall, foundUpdateCd and the status type feed later logic, so the names matter to readers rather than to execution. A sibling control shows what the first flag really means. It calls the same value isLatestCD and, when it is true, warns that the CD "is not an Update CD". So the flag says the source is a chart CD, not that an error occurred or that the CD is the latest. I am naming it isChartCd here and in the other two callers, which currently use isLatestCD and canInstall. For the InstallCatalogFiles out-value I am using isNewUpdate. It probably reports whether a newer update was installed, and another control already names a similar value installedNewCatalog. I want to confirm that against the installer's signature before settling on it.

I am renaming the callers instead of the installer's parameters because the misleading names live at these call sites. The call arguments, the three Application.Current.Properties casts and the control flow all stay as they are. While editing, I am also renaming the listener in BuildFiles from the misspelled pseduoLogFile to messageListener, since it is a listener and not a log file. No behaviour changes, so I don't need a new test. A successful build and the existing Update CD prompt flows are enough to confirm nothing shifted.